When the tokenizer box turns typed text into a token, it fails in two ways. After the Tags setter has cleared the document, the caret sits in no paragraph, so the lookup breaks. And when the matching run has text before the match, such as "x;ab;", that leading text is silently lost. Converting a token should keep all surrounding text and work right after tags are set.

Right now the handler temporarily unhooks OnTokenTextChanged and reads CaretPosition.Paragraph. Once the Tags setter has cleared Document.Blocks, the caret belongs to no paragraph and that property is null. The text the setter appended then lives in the last block, so I'll fall back to Document.Blocks.LastBlock as Paragraph. The `as` cast can still produce null if that block is not a Paragraph. Probably it always is here, but I should confirm. The code then picks the first run ending with the input and inserts tokenContainer before it. When the run is longer than the input, it keeps only the text after the first IndexOf match, so any prefix disappears. I'll insert a new Run holding the text before the match ahead of the container, next to the existing suffix run. That way "x;ab;" leaves "x;" before the token.

The sibling box in the other class has the same two flaws and gets the same fix. Its ", " tag trimming also changes so that "red, " becomes "red". Tests should cover converting a token right after setting tags, and a run with both a prefix and a suffix. One more edge case: the run is chosen by EndsWith but split at the first IndexOf, so input that appears twice in one run is still split at the earlier copy.